The button on the new data-import form that adjusts light point codes and descriptions does not reliably fill them in. Each light point's code and description should come from the bracket, lamp and phase connection data held for it in `ponto_iluminacao_del`, together with its lamp power and lamp count. Today the two update statements name those columns without saying which table they belong to, so the database may reject the update or fail to take the values from `ponto_iluminacao_del`. Light point codes and descriptions need to be correct after an import, because other parts of the system depend on them.

The routine runs two multi-table UPDATE statements that join `ponto_iluminacao` to `ponto_iluminacao_del` on `id`. One builds `sigla` in a form like bracket-lamp/P(power)-QL(count)#F(phase). The other builds `descricao` from the description fields, separated by " / ". In the power subquery, both `tipo_potencia_iluminacao` and `ponto_iluminacao_del` are already named. The bracket, lamp and phase columns (`sg_tipo_braco_luminaria`, `sg_tipo_lampada`, `sg_tipo_fase_conexao`, `ds_tipo_braco_luminaria`, `ds_tipo_lampada`) are not. If `ponto_iluminacao` also has columns with those names, which I still need to confirm in the schema, MySQL stops with an ambiguous-column error. In that case neither field gets updated.

The fix is to put `ponto_iluminacao_del` in front of each of those columns in both statements. The subquery already does this for `id_tipo_potencia_iluminacao`, so the style stays the same. I could instead give the tables short aliases or rebuild the statement as a join. But the rest of the statement already uses full table names, so adding the prefix is the smallest change and the easiest to read. I leave `qt_lampadas` unqualified. The lamp count appears to live in `ponto_iluminacao`, and I should check that `ponto_iluminacao_del` has no column with that name. If it does, that column needs a prefix too.

Nothing else about the output changes. Power still goes through REPLACE, so a decimal point becomes a comma, and the statements still run in the same order through `Clas_MySQL.Adodb_Connection.Execute`. The existing comment says CONCAT gives NULL if any part is NULL. So a light point whose power id has no row in `tipo_potencia_iluminacao`, or whose linked data is missing, still ends up with a NULL code and description. This change does not address that.

A test should start with empty `ponto_iluminacao` and `ponto_iluminacao_del` tables and insert a power row with a fractional value such as 70.5. It should then add two light points with different lamp counts and different bracket, lamp and phase values, open `frm_Importa_Dados_Novo`, and click `Btn_Ajusta_Siglas_Descricao`. It should check the exact `sigla` and `descricao` strings. That confirms the right columns were used, and that the comma and the way MySQL prints the decimal power are kept. It should also clean up the power row it inserted, so it does not affect other tests.